The drum recordings folder name "DrumSongs" is hardcoded as a string literal in several places: the player's load path and the recorded-list delete path. Every place that reads or removes a saved recording should resolve the same folder from one shared source, so the locations cannot drift apart.

In DrumsPlayer's load routine, the path to a song's .data file is built twice from persistentDataPath, a literal "/DrumSongs/", the song name and ".data". The first build is for the File.Exists check and the second is for File.Open. RecordedListGUIManager builds the same literal when it deletes a recording. If the folder name used by the saving side ever differs, loads quietly return an empty list and deletes skip the file, because a missing file is simply ignored. I'll point both sites at MidiPlayer.FOLDER_NAME, which I expect to be the single owner of the name. The saving code probably needs a look to confirm it uses that constant too.

I'm keeping the change narrow. I'm not switching to Path.Combine or pulling out a helper for the full path, although the duplicated expression invites one. The goal here is just the shared folder name. The behaviour should stay identical as long as the constant's value matches the old literal. A test should save a recording, load it back through DrumsPlayer and delete it through the list manager, all resolving to the same file.